The view exposes the "Новый документ:" field under the name `newNew`, both on the class and on its interface. The name is confusing and says nothing about what the field holds. It should carry a clear name that matches its label, so callers and presenters read naturally.

Right now the view keeps a private `_newNew` TextBox. It is built as a read-only row labelled "Новый документ:" and exposed through a public `newNew` property. The interface declares the same `newNew` member. Nothing about the behaviour is wrong. The only problem is the name, which looks like a typo or placeholder and doesn't describe a "new document" field. I'll rename the field, the property and the interface member together to `newDocument`. I'm keeping the lowercase first letter even though siblings like `Name` and `Id` are PascalCase. That limits this to a pure rename, and I'd rather not mix a casing change into it.

Since the interface member changes, every caller that reads `newNew` through the interface or the concrete view has to move to `newDocument` as well. That is probably a presenter or whatever fills these boxes, and I still need to find those spots. Layout, label text and the read-only flag stay exactly as they are. There is no new logic to test. A build of the whole solution is the real check, plus a quick look that the field still gets filled where it did before.